The job classes reward characters with attribute growth on completion, but each scales the difficulty by a different constant from a different place: AttributeDef, GameConstants, GameDefs, or local fields. The per-job reward should come from one shared source so every construction and mining job trains consistently and tuning happens in one place.

The well construction job spawns the Well entity on completion. It then raises ManualDexterity and Mechanic by AttributeDef.JobAttributeIncreaseAmount times mDifficulty and calls IncreaseSkills. The workshop and door jobs do the same. Other jobs use CompletionSkillGrowth, GameConstants per-unit-difficulty values or GameDefs.JOB_ATTRIBUTE_INCREASE. The magnitude of one job's reward is therefore spread across several owners. I am moving every job onto a single JobConstants holder, together with the average amount and time and the z-level step. I am not picking one of the existing owners because none of them belongs to jobs specifically.

For this file the change only swaps the multiplier source. The two attributes stay the same, and so does the multiplication by mDifficulty and the IncreaseSkills call. A difficulty of zero still grants nothing. The old constants may still have other readers, so that needs a check before anything is deleted. A test should confirm that completing a well raises both attributes by the shared increase times the difficulty.